The LS-DYNA shear-beam export can write a *NODE file with misaligned columns. The z coordinate is printed with the default number format, so a summed thickness such as 3.3000000000000003 comes out wider than its 16-character field and shifts the rest of the line. The z value must stay inside its fixed field, because LS-DYNA reads node cards by column and otherwise misreads the coordinates.

The node loop writes four nodes per horizon for i from 0 to soilLayers.Count. Each line is the node id padded to 8 characters, fixed x and y text, totalThickness padded to 16, then the trailing "       0       0". PadLeft only pads and never truncates. totalThickness builds up from layer thicknesses in floating point, and its plain ToString() can give the full round-trip digits, for example 3.3000000000000003. That is 18 characters, so the field overflows and tc and rc slide right. LS-DYNA reads fixed columns, so the card is read wrong.

I plan to format z with the "E" specifier. It always gives seven significant digits and a three-digit exponent, so the text stays short: about 13 characters, or 14 with a minus sign, which still fits in 16. It also rounds away the floating-point noise. Truncating or rounding by hand would be more fragile. I still need to check that the thread culture cannot add a comma decimal. The test should build two layers (1.1, 2.2) and export MAT79. It should assert that every node line is 72 characters, that the z field at columns 40 to 56 parses to 0, 2.2 and 3.3, each repeated four times, and that the tail stays unchanged.